When a shadow or receiver is unregistered before the ShadowSystem instance exists, the removal is silently dropped. The object stays in the pending static list and gets registered anyway once the instance appears, which can leave destroyed or disabled objects in the system. Early removals should take effect.

Right now, static adds made before an Instance exists go into mShadowsStatic and mReceiversStatic. When the instance comes up, it replays those lists through AddShadow and the receiver equivalent, then nulls them. The static remove methods only forward to Instance.RemoveShadow and Instance.RemoveReceiver when Instance is non-null. Otherwise they do nothing, so anything added and then removed early still gets registered later. The existing comment even admits pending removals are not applied.

I'll have the remove paths fall back to removing from the pending list when there is no instance and the list is still non-null. The null check matters because the list is nulled once flushed, and later adds bypass it. I'm choosing this over recording a pending-removal list to replay later, because taking the item out directly is simpler and keeps order intact. List.Remove on an absent item just returns false, so double removal is harmless. I'll update the comment too. A test should add then remove a shadow and a receiver before the instance exists, then create the instance and assert neither is registered.